Loading saved bindings that have fewer entries than an output has inputs logs a warning but then keeps going. It builds a half-filled set of remapped inputs, which can break the output. In that case the saved data should be skipped so the current inputs stay. Separately, callers working through the output interface should be able to ask for an input by index alone.

Right now `Load` splits the saved string on `SEPARATOR` and, if there are fewer parts than `InputCount`, logs "Cannot load remapped input … Not enough inputs." It then goes on anyway. It allocates `_userInputs` with `InputCount` slots and loops over all of them, so it probably reads past the end of the split array or leaves slots unset. The warning says the load is refused, so the fix is to return right after logging. That leaves `_userInputs` as it was. I don't pad or skip the missing slots, because partial bindings would quietly mix saved inputs with holes. I also leave the case of extra parts as it is.

The `IOutput` interface now declares `GetInput(int index, bool defaultInput = false)`. I give the class method the same default so direct calls match interface calls. A test should load a string with too few parts and check that the inputs are unchanged and no exception is thrown.